The subliminal settings panel stays empty when it is opened after a session has already loaded. It only fills in once a new session event arrives. It should show the current session's subliminal settings as soon as it becomes enabled, and every time it is re-enabled.

Right now SubliminalSettingsViewModel registers with EventBus in Start. Its currentSubliminalSettings field stays null until an event reaches its handler. If the panel is enabled after the session was loaded, nothing arrives, so it shows nothing. The fix is to reuse the panel's existing OnEvent handler for CurrentSessionModel.SessionLoadedEvent from OnEnable, which makes the panel read the current session just as it does on a real load.

I call my own handler directly rather than posting the event through EventBus, because a post would reach every registered listener that has a public OnEvent for that event type and cause side effects elsewhere. OnEnable runs before Start on first activation, so the direct call also works before registration. It runs again on every re-enable, which keeps the panel fresh. I still need to check that CurrentSessionModel is usable that early, and I will update the field's comment. A test should enable the panel after a session loads and expect those settings to appear.